Several local variables in the quit menu script have names that say the wrong thing. The two scale ratios have their width and height labels swapped. The screen diagonal is called inches although it is in millimetres, and a comment has to warn readers about that. Others are one- or two-letter names: the scene-load delay and the pieces of the query string. Anyone tuning the layout thresholds or the quit flow is likely to misread them. The names should describe what each value holds, and behaviour must stay exactly the same.

The layout code in `quitMenu` computes two ratios to fit the background texture. The one named `w_ratio` is `Screen.height` divided by `imageBackground.height`. The one named `h_ratio` is `Screen.width` divided by `imageBackground.width`. The smaller becomes `myProportion`. The selection logic is right, but each name points at the other axis. Anyone checking the worked example in the comment (1080/200 against 1920/400) has to mentally swap them. I'll call them `heightRatio` and `widthRatio` so each name matches its numerator and denominator. The comparison and assignment keep the same structure.

While touching those lines, I can drop the `(float)` cast on the texture dimension. The numerator is already cast to float, so the division stays floating-point and the result does not change. I'll keep the cast on the screen value, because dropping that one would turn it into integer division and break the proportion.

The diagonal is computed as pixels times 25.4 over dpi, which gives millimetres. The variable is `myDiagonalInch`, and the comment above it opens with "Despite the name" to apologise for that. I'll rename it to `myDiagonalMm` and reduce the comment to what the value is. The thresholds 200, 250, 300, 400, 500, 600 and 800 are already in millimetres, so none of them change. The ascending-order note still applies: each later `if` overwrites `tempImageSize`, so the largest matching threshold wins. The divisors run from 1.5f up to 2.5f and stay as they are. The DPI fallback to 300 when `Screen.dpi` is 0 also stays.

In the quit button handler, `t` holds the delay passed to `waitLoadScene`. It starts at zero and becomes 2 seconds when the `QualatraVideoAds` object exists. Naming it `loadDelay` makes the coroutine call readable without tracing back up. The early return for the "Rate It Automatic" path is untouched.

In the form-building loop, `s` and `ss` become `pair` and `keyValue`. That matches the comment, which already talks about "key=value" pairs. The split characters, the empty-key check and the `AddField` call keep the same indices and order.

All of these are local names, so nothing outside this file can reference them and no other file needs changing. I still want to search the file for stray uses, especially any later reads of the diagonal or the ratios, so that none keep an old name and fail to compile. Since behaviour must not change, any test should pin the outputs rather than the names. For example, with a 1920x1080 screen and a 400x200 texture, `myProportion` should be 4.8. With DPI reported as 0 and a 1080x1920 screen, the diagonal should be about 187, so the image size is not reduced. Diagonals just above each threshold should select the matching divisor. The delay passed to the load coroutine should be 0 or 2 depending on whether the ad object is present. A query such as "a=1&b=2" should yield the two form fields.